A touch press reports its release at the wrong moment: as soon as a finger touches a control, the "Use" axis already answers that it was released. Press-up should be reported once, only when the finger actually lifts. On-screen buttons set to act on release should fire their action when the finger lets go, so release-triggered controls behave correctly on touch devices.

The test for the touch path shows the fault. After JoystickManager.SetAxis("Use", true), GetPressUp("Use") already returns true, next to GetPress and GetPressDown, so press and release come out of the same touch. Code that waits for the release therefore fires on contact. I want SetAxis("Use", true) to give press and press-down only. SetAxis("Use", false) should then arm a single up event that the first GetPressUp read consumes and a second read does not see. The down side stays as it is: GetPressDown is true once and then false, and GetPress is false after that, so nothing latches.

Separately, a ButtonArea whose typeButton is pressUp should, when its EventTrigger gets OnPointerUp, pulse its axis. That means a brief press that shows as a press-down on release. Users of these buttons read GetPressDown, so this beats making them read press-up. The test builds such a button and runs Engine.Frame first, probably so the button has its EventTrigger set up. It then sends a pointer-up and checks that GetPressDown("Use") is true. The keyboard path through Input.SetButton should not be affected, and the existing checks after it still cover it.